The market gift view hardcodes the caps for battle speed level and offline time: it compares the player's battle speed against 5 and their max offline hours against 12, and prints those same numbers in the "limit reached" messages. The rest of the game keeps these limits in shared configuration, so if a cap is changed there, this screen silently disagrees. It would keep offering or refusing purchases at the wrong point and show the wrong cap. Both the display and purchase paths here should follow the game-wide limits so they always match.

In the market gift item view, four places make limit decisions. ShowBattleSpeedGiftView and OnBuyBattleSpeed allow a purchase only while playerData.speed is below 5. ShowOfflineTimeView and the offline-time purchase handler allow one only while max_off_line from GetPlayerInfo() is below 12. The else branches build the "已达上限" messages by concatenating the literal 5 or 12 into the colored text. So the cap lives in two forms per feature, a comparison and a message, and nothing ties either to the project's shared limits.

The project already has a Constant class with LIMIT_BATTLE_SPEED_LEVEL and MAX_OFFLINE_TIME. Since I am touching only this file, those have to exist already for this to compile. That makes them the single source of truth, and I want to point all four comparisons and both messages at them. I considered pulling the caps from DailyDataManager or PlayerInfoManager, which own the pricing functions. But the constants already exist and are presumably what other screens use, so using them keeps the code consistent and adds nothing new. It matters that the message uses the same constant as the condition. Otherwise the text could claim one cap while the check enforces another.

The comparisons stay strict less-than, so the boundary behaves the same way: at exactly the cap, the player sees the limit message and the buy path is skipped. GetBattleSpeedPrice and GetOfflineTimeDiamondCost are still called with the current level or hours. Any pricing table behind them probably has entries up to the old caps. If a constant's value differs from 5 or 12, those tables need a look, but that lies outside this file. The messages keep their wording, units (级, 小时) and color tag; only the number's source changes.

A test should set speed and offline time just below, at, and above the constants. It should check that the purchase window opens only below the cap, and that the limit message contains the constant's value. It should also confirm the display path and the buy path agree at every boundary.